The loop that builds the outbound item display list names its loop variable `i`. That reads like an integer index, and it sits right next to a separate `counter` used for numbering rows. Anyone reading the mapping code has to stop and check what `i` actually is. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

The method walks over a collection of `HT_OB` records and turns each one into an `OutboundSimpleItemDisplay`. It reads values from the record's `__COLUMNS` lookup by key (item_id, product_date, customer_id, location_id, pkg_qty_plan, pc_qty_plan, pkg_qty_act, pc_qty_act, status). It also numbers each row with an incrementing `counter`. The loop variable is `i`. In C# that name usually means an int index, and here that is easy to confuse with `counter`, so each `i.__COLUMNS[...]` line reads worse than it needs to.

I'm renaming the variable to `item`, which fits the `items` collection and makes each column access self-describing. This is purely a rename inside the loop. The keys, the field mapping, the `++counter` numbering and the returned list all stay the same. The name `item` doesn't clash with anything else in the method scope shown, but I'll confirm nothing further down in the method uses that name. No callers are affected, since the variable is local. A test only needs to confirm the output is unchanged: the same rows, the same `No` sequence starting at "1", and the same column-to-property mapping, including pc_qty_plan to Qty_plan and pc_qty_act to Qty_act.